When a player's arena win pushes their trophies into the second league, the game opens the league chest, titled with the league's name and giving its card. The quests for the new league never start, though. Further fights in that league then have nothing to count toward: the league's easy, and presumably other, PvP quests stay absent. Reaching a new league should start that league's PvP quests for the arena at once. The next win in the league should then add its trophy reward and advance the league's easy quest, the same as in the first league.

Right now, `StartArenaFight` opens the arena through `OpenArena` and then runs the fight inline in one block. It taps `FightBtn1Q` in the quest panel, waits for the `VersusWindow` and for its `BattleButton` to be enabled, taps it, and waits for the Game scene. Only then does it return the user. The existing second-league test uses this to reach 90 trophies, wins, and checks the league chest window: its title, its hidden `btnChest`, and that the `silver.LeagueVictoryCard` shows up among the reward icons. Nothing checks what happens to quests after the league changes, and the missing feature is exactly there: the new league's quests are never started when the chest for that league opens.

The fix in the game code belongs wherever the league transition is handled, probably next to the code that grants the league chest. It has to add the PvP quests for the arena and the new league to `user.QuestProgress`. I'll look at how the first league's quests get created and reuse that path, so the two leagues don't drift apart. I need to make sure the quests are added only once, and that the first league's quests don't collide with them. `ArenaUtils.IsPvpQuestForArenaAndLeague` with league index 1 is the filter I plan to count by. I expect three quests for `ep01_arena01`.

For the test, I want to play a second fight after the chest closes, without reopening the arena from scratch. So I'll split the fight steps out of `StartArenaFight` into a separate helper that fights from an already-open arena. `StartArenaFight` calls it and still returns the user, so the other tests don't change. Tapping `btnOk` on the chest window should land on "scene Map | windows: ArenaWindow", and from there the helper can run the fight again.

The test should pin down three things. First, exactly three league-1 PvP quests exist right after the chest. Second, a win in the new league, driven through `PveMissionTests.Fight` until the `WinChestWindow` appears, leaves the trophies at `silver.Start + silver.TrophyReward`. This assumes the first win lands exactly on the league start, which 90 plus the 10-trophy win suggests. Third, `Pvp_ep01_arena01_League2_Easy` has its first task progress at 1. The test name should change to say that the league's quests start.